The ellipse control always draws its border, even when the border is switched off. Its font size from settings also comes out at the wrong scale, because the stored value is in pixels but the control treats it as points. Both should behave like the other controls.

Right now the draw routine calls DrawIF.DrawEllipse every time, using borderColor and BorderWidth. It never looks at BorderOn, so turning the border off has no effect on this control. The fix is to check BorderOn before drawing the outline. I keep the fill and text drawing as they are. Setting the width to zero would be a workaround, but it ignores the flag users actually set, and a zero-width pen may still draw something.

In the settings loader, "FontSize" is read as an int and assigned straight to FontSize. The setting holds pixels, while FontSize is probably in points, so the text renders too large. ParamHelper.PixelsToPoints converts it. Its rounding still needs a look, and so do zero or negative sizes: the comment says a size of zero or less fits the text to the rect, so the conversion must keep that sign.

Tests should check that no ellipse is drawn when BorderOn is false, that a pixel value loads as the expected point size, and that a zero or negative size stays zero or negative after conversion.